The printer-status and discovery helpers in this class, and the IP helpers in the related network class, are hard to read and review. Parameters and locals carry meaningless or misleading names: a driver name and a job name that look almost identical, a generic "return info" holder, an "ip" list that actually holds device names, and a numbered buffer with no sibling. I want every one of these to say what it holds so future fixes are safer. Behaviour, signatures' types, queries and the packet sent on the network must stay exactly as they are.

Today the WMI print-job loops read a job's DriverName into `xxnameee` and its name into `xxinname`. The third loop reuses `xxinname` for something else: the part of the job name before the first comma, treated as a printer name and resolved to an address. Several other helpers take a `drn` parameter that means a device id in two places and a USB port string in another, and they collect results into `reInfo`, `rettt`, `tmpusbn`, `tmpsubkey` and `dicsvr`. In the mDNS routine, `sb` is the outgoing frame, `buffer2` is the only receive buffer, `myip` is the responder's address, and `exdev_ip` is actually the configured device-name list from `func.IniGetDeviceList`. Reading any of this means reconstructing meaning from usage, and I have seen the same name used for unrelated values.

I'll do a pure rename and change nothing else. Each name will follow what the value is at that point: `drivername` and `jobname` in the job loops, `printername` where the prefix is looked up by host, `deviceid` for the Win32_Printer queries, `port` and `usbport` in `get_devpath_from_usbport`, `drivername` and `portname` for the single-result lookups, `valuenames` for `GetValueNames`, `installed` for the list built in `get_printers_installed`, and `frame`, `buffer`, `devip`, `devnames` and `devname` in the mDNS code. `ipip` becomes `ip` in `check_if_ip`, and its twin `check_ip_ok` in the network helper class gets the same rename. There, `domian_2_ip` also takes `domain` instead of `domm`. I'm leaving the misspelled method name `domian_2_ip` alone, because callers use it and renaming it would widen the change.

I considered going further, for example folding the duplicate IP validators together or cleaning up the loop-exit tricks that push `i` past the end. Both would change control flow and deserve their own review. The same goes for the unused `drivernames` lists in the deviceid lookups and for the null-DriverName case that the catch reports as printing. This pass should read as behaviour-neutral, so I'm keeping it to renames.

C# has some pitfalls here. Renaming a public parameter breaks any caller that passes it as a named argument, such as `drn:` or `ipip:`, so I need to search the project for those. The new local names must not clash with other locals or parameters in the enclosing scope, because C# rejects that kind of shadowing. In `get_printers_installed` a `drivername` local already exists, and `deviceid` is new there. In the second job loop `devname` is already a parameter, which is why the job's own name becomes `jobname`. In the mDNS method I still need to check that no outer `devname`, `devip` or `buffer` exists before I introduce them. String literals stay as they are, including WMI property names like "DriverName", "portName" and "deviceid", the query text, and the console messages. The byte table in the frame stays untouched.

Beyond these two files, nothing should need to change unless the named-argument search turns something up. Comments that mention the old parameter name need updating, for example the summary on `get_devpath_from_usbport`, which currently says the port "equals drn".

For testing, the main check is that the build compiles cleanly. A useful unit test pins down `check_if_ip` and `check_ip_ok` on the same inputs before and after the rename: dotted quads, strings without dots, wrong part counts and non-numeric parts. Another pins down that `domian_2_ip` returns a valid dotted IPv4 input unchanged. For the registry and WMI helpers, I'd at least confirm on a machine with a USB printer that `get_devpath_from_usbport` and `get_printers_installed` return the same values as before.